When a breed winner is picked in the show results, the chosen entry gets its breed points but is never marked best of breed. Picking a different winner also leaves the earlier one holding its points. Only the currently selected winner should carry best of breed and the breed points.

Right now the _selectWinnerCommand relay command stores the argument in _winner, sets its BreedPoints to Points, and raises a change notification for GenderSeconds. It never touches BestInBreed, and it leaves whatever BreedPoints a previous pick received. Switching winners therefore leaves two entries with points and neither one flagged. I want the command to clear the previous holder first. Any entry in GenderWinners with BestInBreed set loses the flag and has BreedPoints reset to 0. Then the new winner is flagged and given Points. I find the previous holder by the flag instead of through _winner, because stored results may have been loaded with a flag already set while _winner is still empty.

The argument still must not be null, since it is written to straight away. I also need to check that BestInBreed is a settable, notifying property on EntryResult. Tests should cover two things. First, picking A and then B leaves only B flagged and with points, and A at 0. Second, re-selecting the same entry keeps it as the winner, because it is cleared and then set again.